Under Mono, after a sensor operation shows the progress dialog (WAIT) and then finishes (DONE), the main window stays disabled and ignores all input. The window should be usable again once the operation completes, just as it is on .NET.

In UpdateMainForm, "WAIT" calls frmProgressBar.ShowDialog(), which blocks that UI message until the dialog closes. "DONE" calls frmProgressBar.Hide() and then LoadDefaultSettings(). On .NET, hiding a modal dialog lets ShowDialog return. Under Mono, hiding it leaves the owner disabled, so the main form stays greyed out. The fix is to end the modal loop the intended way: setting DialogResult (Cancel is fine, since nobody reads it) closes a modal dialog on both runtimes and re-enables the owner. I won't call Close(), though closing a modal dialog would not dispose the form we reuse for the next WAIT. The WAIT comment also needs updating to explain why DONE sets DialogResult instead of hiding.

For the test, I queue DONE with BeginInvoke before calling WAIT. DONE then runs inside the dialog's message loop, and ShowDialog returns. After that I pump events and assert form.Enabled is true, which is exactly the state that fails under Mono.